The admin panel's risk info view models make each market subclass override two abstract hooks on the shared base: one that copies an account record, and one that sends an account info update. For Equity, that means keeping a stored request service and writing two near-trivial overrides. Instead, a subclass should supply the copy and send behaviour when it constructs the base. This should cut the boilerplate and match how the newer view model bases take their behaviour.

Right now AdminPanelRiskInfoViewModelBase declares CreateCopy and SendAccountInfoUpdate as protected abstract methods. The Equity AdminPanelRiskInfoViewModel takes an AccountManagementRequestService through its importing constructor and stores it in a private property. Its CreateCopy override round-trips through ToDradaLixAccountInfo and ToAccountInfoRecordModel so the record is its own copy, and its send override forwards to the request service. The base uses CreateCopy when setting AccountInfo from a non-null account. Apply probably calls the send hook. The newer bases, such as OrderExecutionComponentBase and BoardViewModelBase, already take their behaviour as Func and Action constructor parameters, so I'll give this base the same shape. The constructor will take a Func<TRecord, TRecord> and an Action<TRecord>, store them in private get-only properties named as the old methods were, and leave the call sites untouched.

The Equity subclass then passes two lambdas to base(...), and its RequestService property goes away. The null check in the setter stays, so null is never passed to the copy delegate. Any other market's subclasses of this base still need checking, because they won't compile until they move to the new constructor. A test should confirm two things. Setting an account yields a distinct AccountInfo record. ApplyCommand sends the copy, not the original, through the supplied delegate.